Nothing currently checks that change notifications from application settings reach a handler subscribed through the settings wrapper, or that they stop once that handler is unsubscribed. A handler that keeps firing after removal would cause leaks and stale updates, so this behaviour needs a test.

The tests here exercise reading app settings through the ConfigurationManager wrapper, but not the ApplicationSettingsBase wrapper's event forwarding. That wrapper is built around a System.Configuration.ApplicationSettingsBase instance and exposes Add_PropertyChanged and Remove_PropertyChanged, which take a VallaRel.ComponentModel.PropertyChangedEventHandler; what that naming stands for is unclear. The likely pitfall is that it wraps each handler in a fresh adapter when subscribing. If removal builds a new adapter instead of finding the original, the unsubscribe silently does nothing. I still need to look at how the wrapper does this.

For the test I need a real settings subclass, so I add a small nested Prefs class with one user-scoped string setting, Name, defaulting to "a". I attach a counting handler, set Name to "b", detach the same delegate instance, then set Name to "c". Each assignment uses a new value so any skip-on-equal logic cannot hide a missed event. The test should require exactly one call: zero means forwarding is broken, and two means removal failed. I never call Save, so nothing is persisted.